The Android calendar service reports success even when nothing reaches the device calendar. AddEventsToCalendar returns true when permission is denied, when no calendar is found, or when the insert gives back no URI. AddEventsToSpecificCalendar returns true even after an insert throws and is only logged. The caller that adds an event to a selected calendar then reports true no matter what. Users are told their event was saved when it was not. All three paths should return true only when an event was actually inserted and false otherwise, so callers can react properly.

Right now both AddEventsToCalendar and AddEventsToSpecificCalendar set returnValue to true at the start, and the only other place it could change is through exceptions, but only the first method's catch block resets it. The existing comments even admit this: the first returns true whenever nothing threw, including when permission is denied or no calendar exists, and the second always returns true. Further down, the method that looks up the calendar cursor awaits AddEventsToSpecificCalendar, throws the tuple away, and returns a hard-coded true. The error message stays empty in every case, and I am leaving that alone.

In AddEventsToCalendar the only solid proof of success is the URI that ContentResolver.Insert returns. So I will start returnValue at false and set it from the check that uri is not null, right after the insert. That one change covers denied permission, a missing calendar, and a null insert result, because the first two paths never reach the assignment and a null URI sets it to false. For AddEventsToSpecificCalendar I will seed returnValue from isCalendarPermissionGranted and set it to false in the catch. This relies on the idea that, inside its try, a failed insert probably surfaces as an exception, so I should check whether its insert result also deserves a URI check. The caller should destructure the tuple and return the added flag instead of true. Its own catch probably already returns false; that needs a look.

Callers of ICalendarService.AddEventsToCalendar and of the selected-calendar method might have assumed true and will now see false more often, so their UI handling should be checked. Tests should cover these cases: denied permission returns false, a null insert URI returns false, an exception in the specific-calendar insert returns false, and a successful insert returns true through both entry points.